When a connection or a transfer fails, the communicator must not leave the serial port locked, or every later operation hangs or fails. The modem failure paths are being fixed so that they report the failure, hang up and free the port. The cable side needs the same guarantee, checked by a test: a cable connection to a missing port, and a section read on a port that is not open, must both fail cleanly and leave the port free for the next operation.

The Comunicator guards its private serialPort field with Monitor. Each operation takes that lock, so any early return or exception that skips Monitor.Exit leaves it held for good. I am adding the missing exits on the modem failure paths: a reply other than 'C', and an unknown packet while waiting for the hang-up acknowledgement. On those paths the code now reports CONNECTION_FAIL, hangs the modem up, closes the port and exits the monitor. The cable path, connectBySerialPort, and readVariableSections also need a check on their failure paths. Both probably rely on catch blocks that release the lock, and I still have to confirm that.

For the test I use initializeSerialPort with a device path that does not exist, so no panel simulator is needed. connectBySerialPort should return false. readVariableSections on the unopened port should throw InvalidOperationException, which the test catches. The lock check is subtle because Monitor is reentrant. If the operation ran on the test thread, TryEnter would succeed even with the lock still held. So each action runs on its own thread, which I join before calling TryEnter from the test thread. A lock left held by a thread that has ended stays held, so TryEnter would then fail, which is what I want. I read the field by reflection, as the modem tests do in their portIsFree helper, to avoid widening the class's API.